In the geology tests, the 3D grid's visibility toggles are not covered end to end. Nothing checks that the visibility toggle in the grid's context menu, opened by clicking the grid with the mouse, actually hides the full volume. That means it is neither drawn nor hit by a ray any more. Nothing checks either that the inspector's K toggle shows the K slice, which starts hidden, and then hides it again. The grid's flags and the objects in the scene could drift apart without any test failing. A test should tie them together.

Today the grid tests check the filtering button's icon and the inspector's K row, which shows the K slice and moves it with its slider. Nothing checks that flipping ShowFull or ShowK really deactivates or activates the matching part object. In the test player's prefab setup, each grid part gets a mesh filter, renderer and collider. Nothing there reacts to the grid's visibility flags, so in tests the flags can change while the parts stay as they are. I plan to give each part a GameObjectTransitioner in that setup so the parts follow the flags. That is probably what the real prefab relies on, and it beats toggling active state by hand in the test, which would prove nothing.

The test loads the sand-and-shale grid and waits until the world transition service stops transitioning. It asserts the K slice starts inactive. It then aims the camera down at the full volume's renderer bounds centre from above and behind. A right click at screen centre, with a move before and after, opens the context menu. I wait until the Selectable's ContextRequester yields a ContextMenuHead_Grid3D. Clicking its Grid3DSliceVisibilityToggle should clear ShowFull and deactivate the full volume. A RaycastAll from the same screen point must then miss it. That is the "no longer hit" part, and it holds because an inactive object's collider drops out of physics.

Next, the explorer's Inspector/GridK/Toggle is clicked twice. I expect ShowK and the slice to be active after the first click and both off after the second. Every check after a click waits with GeologyRoom.Until, because the transitioner may animate and take frames. I check activeInHierarchy rather than activeSelf so a parent being off cannot mask the result. One edge case: the camera placement must keep the volume under the screen centre, or the menu never opens.